The risk-assessment report text comes out garbled in several places. For hypertension, a risk at or above 60% ends in "倍以上." and is then followed by ",您能够达到的理想水平是…", so a stray period sits before the comma. The lower-risk sentence reads "是同类人群是" followed by the raw ratio with a "%" sign, so 1.2 prints as "1.2%". For diabetes, coronary heart disease, stroke and ten-year cardio-cerebrovascular risk, the high-risk sentence appears to double the unit. Every one of these sentences should read as correct, natural Chinese, with numbers shown at the right scale, on every chart output that prints them.

The hypertension paragraph builds its sentence from several parts. In the branch for gxyYouValue at or above 60, it appends ",比同类人群还要多出" + xxgbbsStr + "倍以上.". In the other branch it appends "是同类人群是" + xxgbbsStr + "%". Either way, the code then appends ",您能够达到的理想水平是" + wdhlxldnqzStr + "%.". So the high-risk path ends up with ".," in the middle of the sentence. The lower-risk path has a grammar slip (是…是) and prints the comparison value as if it were already a percentage.

The fix for the first problem is to drop the trailing period from the "倍以上" fragment. The closing "%." already ends the sentence, so that is the only place a full stop belongs. For the second, I change the connective to "是同类人群的". That matches the wording the other diseases already use. Then I render xxgbbsStr as a percentage by converting it to a number, multiplying by 100 and appending "%". I am treating xxgbbsStr as a ratio against the comparison group, which is how the "倍" wording in the high-risk branch reads it, so scaling by 100 is what makes the "%" honest. Another route would be to drop the "%" and print the ratio with "倍". I keep the percent form because the surrounding sentence talks in percentages.

The diabetes, coronary heart disease (40% threshold), stroke (40%) and ten-year (60%) paragraphs each build their normal sentence as "是同类人群的" + xxgbbsStr2, with no unit added. That strongly suggests xxgbbsStr2 already carries its own unit. Their high-risk variants then add "倍以上" after it, which would probably produce a doubled unit such as "倍倍以上". I am changing those four to append just "以上" and leave the unit to xxgbbsStr2. I should check how xxgbbsStr2 is formatted before relying on that, because if it were a bare number the sentence would lose its unit entirely.

There are edge cases in the new numeric conversion. Convert.ToDouble throws if xxgbbsStr is empty or not numeric. It also parses using the current culture, so a decimal separator mismatch would either throw or misread the value. The result goes through a float cast before ToString, so it is rendered from a float rather than the double, which may show float rounding in the last digits. I want to confirm what values xxgbbsStr can actually hold on this branch before relying on the conversion.

These same sentences are built again in another chart-drawing file in this namespace. Its hypertension branches and its four high-risk variants for the other diseases need the identical wording changes, or the two outputs will disagree. That file also compares maxValue against the double literal 0.2 when it means the float 0.2f. That comparison never matches, so the 0.2 scale misses the leftward shift meant for labels with decimals. It is worth fixing alongside.

A test should render each paragraph with values on both sides of each threshold. For hypertension it should check that the high-risk text contains no ".,". It should also check that a comparison value of 1.2 appears as "是同类人群的120%" (or whatever the float rendering gives). For the other four diseases it should assert that the high-risk sentence contains the multiple followed directly by "以上", with no repeated unit. It should also check that both chart files produce the same wording.